In the composite barcode code that measures and aligns the linear part with the composite (CC) part, several local variables are named the opposite of what they hold. The total width of the CC modules sits in a variable called linearWidth and vice versa, and the padded array built from the linear modules is called ccModuleData2 while the one built from the CC modules is called linearModuleData2. The output is correct, but the code reads as if it were wrong. Every name should match its contents, with no change in behaviour.

Right now the measuring block starts ccWidth and linearWidth at zero and runs two loops. The loop over ccModuleData[0] adds module widths into linearWidth, and the loop over linearModuleData[0] adds them into ccWidth. Then diffLength = linearWidth - (ccWidth - 25) is computed, which works out to the CC total minus the linear total, plus 25. That diffLength decides, together with isMeasured and IsComplexExpandType(), whether the expand path runs. So the result is right, but only because two crossed names cancel each other out. Anyone reading this would reasonably "fix" one side and break it.

The padding routine has the same problem. It takes maxLength as the longer of linearModuleData[0] and ccModuleData[0]. If the linear rows are shorter, it builds an array named ccModuleData2 from linearModuleData, pads each row out to maxLength with BarElement entries of type TYPE_FORCE_WIDTH, and assigns the result back to this.linearModuleData. The CC branch does the mirror image into an array named linearModuleData2. In both branches the data flows to the right field, but the temporary names point at the wrong one.

My plan is to rename and nothing else. The CC loop will add into ccWidth and the linear loop into linearWidth. I'll write the formula as diffLength = ccWidth - (linearWidth - 25), which gives exactly the same value as before: the CC total minus the linear total plus 25. In the padding routine I'll swap the temporary names so linearModuleData2 is built from and assigned to linearModuleData, and ccModuleData2 likewise for ccModuleData. I could instead keep the loops as they are and only fix the formula, but that leaves the variable names lying about their contents, which is the whole problem. Changing the comparison direction would alter behaviour, which I don't want. The widths are still cast to int per module, only row 0 is measured, and the constant 25 stays. All of that is left as it is.

There is nothing new to cover for edge cases, because the computation is the same. When both rows are the same length, neither padding branch runs. When the linear part is shorter, only the first branch fires, and when the CC part is shorter, only the second. That stays the same. I need to make sure every mention of the swapped temporaries changes together: declaration, row allocation, copy, filler creation, setType, and the final assignment. If one is missed, it either won't compile or the padded CC rows end up in the linear field. Everything is local to these two methods, so no callers need to change.

A test should pin behaviour before and after the rename. It should cover a composite symbol where the CC rows are wider than the linear row, so diffLength is positive and the expand path runs, and one where the linear row is wide enough that it does not run. For the padding, I'd check that after alignment both arrays have rows of length maxLength, that the original elements keep their positions, and that the trailing entries are TYPE_FORCE_WIDTH in whichever array was shorter, with the other array untouched. Rendered output from a few sample symbols should come out identical.